Two cross-section shapes come out wrong. When a rounded rectangular section has an explicit corner radius, its outline is not a rectangle with rounded corners. Each end becomes one bulging arc from the top edge to the bottom edge, and that arc does not have the given radius. The angle section's face mesh also splits the outline into two quads that do not follow its leg and foot. The wanted result: rounded rectangles keep straight top, bottom and side edges joined by corner arcs of exactly the given radius. Shapes without a radius should look as they do today. The angle should mesh into two clean quads that together cover its outline.

The angle section lists six outline points, and its edge list walks them in order 0–1–2–3–4–5. Points 3, 4 and 5 lie at y = −hng, −WebThickBot and −WebThickTop. The face list uses the quads (0,1,4,5) and (4,1,2,3). The first skips points 2 and 3 and the second reaches back to 1. I haven't checked the first three coordinates here, but this split probably gives quads that overlap or fold rather than separating the vertical leg from the foot. Following the outline order gives (0,1,2,5) and (2,3,4,5). Each is a run of consecutive boundary points, and they share the diagonal 2–5, so together they tile the polygon. The comment next to the connectivity needs to match.

The rounded shape branch runs when Radius > 0.0 or hnf < hng. Today num is (hng − hnf)/2, which is the half-length of the straight edge only when the ends are semicircles of radius hnf/2. Each end arc runs from (num, hnf/2) through a 45° midpoint to (hng/2, 0). With a real Radius, those three points describe some other circle. The midpoint is placed as if the centre were at (num, 0) with radius num4, but the end points don't lie on that circle. So the outline ignores the radius and bows out wrongly.

The cause is that the code has a single "end of straight edge" value and no corner centre. I'll compute num4 first, as Radius when positive and otherwise hnf/2. Then num becomes hng/2 − num4, and a new vertical offset num9 = hnf/2 − num4 gives the corner centre (num, num9). Each quarter arc runs from (num, hnf/2) to (hng/2, num9). Its midpoint is at (num + num4/√2, num9 + num4/√2), which really lies on that circle. When num9 is positive, a vertical line on each side joins the two corner arcs.

I could have kept the old arcs for the no-radius case and added a separate branch for explicit radii. Using one set of formulas is simpler, and it reduces to the old geometry when Radius is 0. Then num4 = hnf/2, num = (hng − hnf)/2 as before, and num9 = 0, so the arcs end at (±hng/2, 0) and no side lines are added. The num9 > 0 guard also stops a zero-length LineCurve being appended in that case. The comment's example of depth 100 and width 300 still gives straight edges at ±100. The condition also admits hnf ≥ hng when a radius is given, and that case now gets proper vertical sides too.

Some edge cases stay open. If Radius is larger than hnf/2, num9 goes negative. If it is larger than hng/2, num goes negative. Either way the arcs cross and the curve is invalid. Clamping the radius or validating it elsewhere is a separate question and needs a look, but I won't claim those inputs work. The four corner arcs and two straight edges must still join end to end so the PolyCurve closes, and the order of end points in each segment has to line up.

Tests should check three things. With Radius 0, the outline should match the previous semicircle-ended shape. With a small radius, say 10 on a 100 by 300 section, the corner arcs should have radius 10, end at (±140, ±50) and (±150, ±40), and the vertical sides should run from 40 to −40. The curve should be closed. For the angle, the two quad areas should add up to the polygon area with no overlap.